This form no longer compiles after the shared applet-form interface moved to the Pelrevan.XPS namespace and the standalone resources moved under Pelrevan.CONEXLDS.StandAlone.Properties. Separately, building the factory "user information" string is broken: its format string refers to an argument that is probably never supplied. The form should build against the new namespaces and produce the factory information string without failing.

The form still imports Pelrevan.CONEXLDS.AppletFormInterface and CONEXLDS.StandAlone.Properties. Both namespaces have moved: the interface now lives in Pelrevan.XPS.AppletFormInterface, and the generated Resources class is declared in Pelrevan.CONEXLDS.StandAlone.Properties. The other forms and controls are switching their usings the same way. I will only change the two using directives here and leave the class's own namespace, Pelrevan.CONEXLDS, as it is. Aliases or fully qualified names would just scatter the move across the file.

While in the file I also fix the factory information format. It begins with "{12}" ahead of "{0}", but the rest of the string only uses indices 0 to 11, which matches the serial number, dates, coefficients, offsets and trailing value. If no thirteenth argument is passed, string.Format throws a FormatException. Even if one were, the serial number would not come first, unlike the example comment. Dropping the "{12}" prefix fixes both. A test should set known factory values, call this routine, and check that it returns without an exception and that the string starts with m_FactorySerialNumber followed by the calibration date. I will also rebuild to confirm that no other file still uses the old namespaces.